The input-gating method names in the button controller say the opposite of what they do. `SetEnableInput(true)` and `IsEnableInput()` actually mean input is blocked. `IsMaskShown` on the pause scene sets state rather than querying it. Rename these so callers read correctly, with no behaviour change.

Today ScenesController calls `SetEnableInput(true)` at the start of a scene switch and `SetEnableInput(false)` once the new scene is in place. Every button handler returns early when `IsEnableInput()` is true. So the flag really means "blocked", and anyone reading the scene code would conclude the opposite. `IsMaskShown(false)` on `_scrSceneGamePause` looks like a query but assigns `maskShown` and resets the timer. I rename the field and accessors to `_bInputBlocked`, `SetInputBlocked` and `IsInputBlocked`, and rename the mask setter to `SetMaskShown`.

I keep every boolean argument the same. I don't invert the semantics to match the old name, because that would mean flipping every call site and every handler check, which is far riskier than a rename. The other call sites move with the rename: the handlers, AppController's delayed re-enable, and these two places in ScenesController. Any other callers still need a search. The override branches in the getter stay as they are. A test should pin that handlers still ignore input while a transition is in progress and accept it afterwards.